Some reflection helpers have leftover clutter. The array-building path makes a throwaway object only to overwrite it. GetProperty casts null to object for no reason and computes a property type it never uses. Tidy these so the code is easier to read, with no change in behaviour.

In the array branch, the code splits the comma-separated value into valueArr. It then allocates a new object, passes it as the target to pType.InvokeMember("Set", BindingFlags.CreateInstance, ...) and assigns the result back over it. With CreateInstance the target is not needed to construct the array, so the dummy is pointless. I can pass null as the target and declare tempValue directly from the InvokeMember result. The array length stays valueArr.Length, and the loop that fills the elements is unchanged. In GetProperty, result is initialised with a redundant (object)null cast, and valueType is read from pInfo.PropertyType but never used. I'll drop both. The early return of null when pInfo is missing stays, and so does the final GetValue call.

This is pure cleanup, so the tests only need to show behaviour is the same. Setting an array property from "1,2,3" should still give an array of length 3 with the parsed elements. GetProperty should return the value for a valid name and null for an unknown one.